When an obstacle's RadiusMax is set above 5, the active-zone setup indexes past the precomputed rings and fails. Large obstacles need rings out to their full radius, so any RadiusMax should work, while radii of 5 or below behave exactly as today.

The constructor currently builds exactly five square rings into ActiveZoneAll and ActiveZoneDirectionAll. Ring j is the border of a (2j+1)x(2j+1) block. Later, the zone-selection loop reads ActiveZoneAll[i] for i from 1 up to RadiusMax - 1. The existing comment already admits the problem: any RadiusMax above 5 reads past the end of the list. The fix is to build as many rings as the selection loop can ask for.

I'll change the ring loop bound to Math.Max(5, RadiusMax). That keeps the five rings every obstacle gets today and adds more only when RadiusMax needs them. I could instead clamp the selection loop to five. That would quietly cap large obstacles, though, and building the rings matches what RadiusMax promises. RadiusMax has to be set before the ring loop runs, which I should confirm. Otherwise Max probably falls back to 5.

Both comments need updating. A test should set RadiusMax to something like 8 and check that initialization doesn't throw and that ActiveZoneAll.Count is at least 8. It should also check that RadiusMax ≤ 5 still yields five rings.